The translation client and the helpers around it are hard to read and hard to use because many names say nothing: the base folder, the settings lookup, the user name and password getters, the current device identity, the sign-in call, the progress stage and the fields of the progress event, the progress delegate's parameters, and the local holding each service response. Anyone subscribing to progress has to guess which field is the percent and which is the total. I want every such name to say plainly what it holds or does, with no change in behaviour.

Right now the client reads its base folder from AppPaths.va and settings through ConfigStore.ow. It builds the AuthClient from CredentialProvider.pc() and pb() and parses the connection from DeviceIdentity.akh().Conn. It then calls auth.od with three values from that connection. When it reports upload progress it fills ProgressEventArgs with ny set to ProgressStage.qm, nz set to totalBytes, and nx set to sentBytes times 100 over totalBytes. The delegate ProgressHandler takes p0 and p1. In the response loop each item taken from responseQueue lands in a local called tt. None of these names tell a reader what they carry, and the progress fields are part of what subscribers see.

The fix is a pure rename. AppPaths.va becomes BaseDirectory, matching the AppContext.BaseDirectory it holds. ConfigStore.ow becomes Get. pc and pb become UserName and Password, since they read the "user" and "password" settings. akh becomes Current, and AuthClient.od becomes SignIn, as its summary already describes signing in and returning the settings. The enum member qm becomes Upload. ny, nz and nx become Stage, TotalBytes and Percent. The delegate parameters become sender and e, and tt becomes response. No logic moves, so the percent formula, the Take loop, the switch over event types and the billing and audio handling stay as they are.

I could keep the old names and add readable aliases beside them, or just add comments. But aliases would leave two names for each member and keep the opaque ones in use. Comments do not help a caller reading e.nx in a handler. Renaming outright is cleaner. It is cheap here because every caller lives in the same solution. I am leaving StringLookup.vy, with its numeric keys, and session.mj as they are. Their meaning is unclear to me, and guessing at names would be worse than leaving them alone.

There are few edge cases because nothing behaves differently. ConfigStore.Get still returns string.Empty when the file or key is missing, and still returns a non-string value as its JSON text. So the empty-context check before building the Corpus works exactly as before. The ProgressEventArgs properties keep their types: ProgressStage, long and double. Renaming the delegate's parameters only matters to code that passes them by name, which I doubt exists, but it is worth a quick search.

Other places need the same edits, or the build breaks. The shared helper file holds AppPaths, ConfigStore, CredentialProvider and DeviceIdentity, and its internal uses of va and ow must follow. The file with ProgressStage and ProgressEventArgs changes too. So does AuthClient. The console program's progress handler prints e.nx and e.nz and must switch to Percent and TotalBytes. In the tests, the static constructor reads DeviceIdentity.akh(), the Log helper uses AppPaths.va, and one test asserts on progress.nx and progress.nz; all three follow the rename. I should also search for any other subscriber to progressHandler or caller of these helpers before calling it done.

For tests, the existing ones are the right guard since behaviour must not change. After the file translation, Percent should still equal 100 and TotalBytes should still equal the sound file's length. The saved output should still hold the expected sentences, and the log path should still resolve under BaseDirectory. If those pass with only names updated, the rename has kept the behaviour intact.